When GetValue reads a single cell, it returns a 1x1 array indexed from [0, 0]. When it reads several cells, the array starts at [1, 1], the way Excel returns it. Callers then have to index the two cases differently, and code written for one shape breaks on the other. A single cell should come back in a 1x1 array indexed from [1, 1] as well.

Right now GetValue passes range.Value through untouched when it is an object[,], which covers multi-cell ranges. A single cell's Value is a scalar, and the code wraps it with the C# array initializer new object[,] { { result } }. That initializer always makes a zero-based array, so the value sits at [0, 0]. Excel's own arrays start at [1, 1], and a caller that reads [1, 1] throws on the wrapped single cell.

The fix is to build the 1x1 array with Array.CreateInstance, giving lower bounds of 1 in both dimensions, and put the value at [1, 1]. A plain initializer cannot set the lower bounds, so this is the way to do it. I also update the doc comment, because it currently describes the [0, 0] case. A null cell still gets wrapped, since null is not an object[,].

Callers that index [0, 0] today need to be checked and moved to [1, 1]. A test should read a single cell and confirm its value is at [1, 1].